The handler constants for the colour, position and range data command kinds have meaningless names (bks, bkt, bku). The command processor's dispatch on command.Kind is therefore hard to read and easy to get wrong. They should carry names that say which data kind each one selects.

Today the constants block sets bks, bkt and bku to 2064, 2065 and 2066. The comment above them already says they are the colour, position and range data command kinds. In the visual element's command handling, command.Kind is compared against these three fields to choose ReadColorData, ReadPositionData or ReadRangeData. Nothing but that comment and the call inside each branch tells a reader which constant is which. I'll rename the three fields to CommandColorData, CommandPositionData and CommandRangeData, both where they are declared and where they are assigned. Their values stay exactly the same. The alternative is to leave the names alone and add comments at each use site, but that doesn't scale and can drift out of date.

The neighbouring unclear fields, bno, bnp and bnq (2067–2069), stay as they are for now. The comment says they are the two pairs carrying link data and invalidation, but it doesn't clearly map each value, so I won't guess at names for them. The three comparisons in the visuelembase dispatch must switch to the new names in the same change. I still need to search the project for any other references to bks, bkt and bku. A test should confirm that each of the values 2064 to 2066 still reaches its reader, and that IsBusy is still set before decoding for all three.